The EEA lookup always requests one fixed address that is hard-coded inside the method. Tests and other callers cannot point it at a different endpoint, such as a local stub or a mirror. The address should be configurable from outside, with today's value kept as the default.

Right now the EEA check builds an HttpClient with a 30-second timeout and calls GetStringAsync with a literal address. It then blocks on Wait(), which is why the method re-posts itself to a background thread when it is called on the UI thread. Because the address is baked into the call, nothing outside the class can redirect it. That makes the lookup hard to exercise without real network access to that endpoint.

I'll move the address into a public static string field next to CreateAdsViewMethod, initialised to the current value. Existing behaviour stays identical unless someone assigns it. A static field fits the class, which already exposes static hooks, and a test can set the field without threading a parameter through the re-posting logic. A null or empty value is probably rejected by GetStringAsync, and I should check how the surrounding code handles that exception. A test should confirm the default value and that the lookup hits whatever URL is assigned.